A player or host who wants the game in English has no way to choose it up front: a build of the scene always opens in the default language. The host settings (the README's "Settings") should let GAME_LANGUAGE, set to a language name, decide the language that screens open in. A test should prove that a screen then shows English text.

The test file already covers the language switch carrying over to the next screen that opens, the error text for a missing key, and music. What's missing is a host-level choice. The scene build will read GAME_LANGUAGE and place a TestSwitchLanguage with that type, but only when the value names a LocalTypeEnum member. A missing value or an unknown name leaves the default, so the build can't fail on a typo. I'm using the existing switch component and not adding a separate path. That way the behaviour already tested is the behaviour that runs.

The new test sets GAME_LANGUAGE=ENGLISH around Play.BootPastTutorial and clears it in a finally block, so other tests aren't affected. It then opens the shop and runs a frame. It checks two things on the shop canvas: the title, which goes through LocalizeK2, reads "Shop", and an item's text reads "Better recruits". Together these pin down both the static title path and the list items that get filled in later.